Detaching the play control panel into its own floating window, or docking it back, misbehaves on Mono. Mouse input goes wrong after the panel moves between windows, and the panel's size and position change unexpectedly. Detach and reattach should work cleanly on Mono, and on Windows as before.

Today detaching creates a PlayControlPanelForm, sets its Bounds, removes mPlayControlPanel from this form's Controls and sets its Dock to Fill before adding it to the new form. Reattaching removes it from the floating form, resets Dock to None and adds it back. On Mono, if the panel holds mouse capture while it is reparented (probably because a drag or click started the detach), the capture is left in a broken state. I release it explicitly with Capture = false before each reparent, in both directions. A short comment explains that capture is taken again once the window shows. On the Dock question, toggling Dock between Fill and None resizes the panel, and that resize is lost on the way back. So I just put it at Point.Empty in the floating form and keep its own size.

I still need to check that the form's bounds match the panel size so nothing is clipped. I also need to confirm the saved Location is correct when the panel returns to the main form, since the old location is no longer restored there. A manual test on Mono should detach and reattach several times, dragging in between. It should confirm that the mouse still responds and that the panel keeps its size and ends up in the right place.